Under Mono, clicking a node in the tree view on the left of the GTPacker window acts on the node that was selected before the click, not the one just clicked. Clicking a node should act on that node right away, as it already does on .NET.

Right now the designer wires treeView1.Click to treeView1_Click_1. That handler probably reads the tree's selected node. On Mono, Click is raised before the clicked node becomes selected, so the handler sees the old selection. On MouseUp the new node is already selected. So I'll subscribe the same handler to MouseUp instead and leave a short comment saying why, so nobody switches it back to Click. The handler takes EventArgs, and MouseEventArgs derives from it, so C# delegate contravariance lets it bind to a MouseEventHandler unchanged. No other file needs editing.

The catch is that MouseUp also fires for right and middle clicks and after a drag started through ItemDrag, where Click might not fire. The handler should tolerate that, and I still need to check what it does in those cases. A manual test on Mono should click node A, then node B, and confirm the action uses B. It should also drag a node to make sure nothing odd happens on release.